When a report is printed under Mono with a font scale other than 1, every text draw creates a scaled copy of the font and never disposes it. That happens for each data field and each "X" check mark, on every page. A long print run piles up undisposed GDI font objects until the garbage collector happens to reclaim them. The scaled-font printing should keep its current look while releasing each temporary font as soon as the text is drawn. The fonts passed in must stay valid and undisposed.

Today, the field-drawing routine in FrRpt1500, the check-mark routine and the text routine in RepSys all follow the same pattern. When nMonoFontScale is not 1.0F, they replace the local font variable with a New Font built from the same family and style, sized at SizeInPoints times the scale. They call DrawString and then drop the new font without disposing it. The cause is simple, but the fix has a catch. I can't dispose the local variable after drawing, because at scale 1 it still points to a shared font such as Main.FN.FnArial14 or the caller's oFont. Disposing it there would break later draws.

So I want a helper in RepSys, MonoScaledFont. It returns Nothing at scale 1 and a fresh font otherwise, and the caller owns the fresh font. Each call site wraps the result in a Using block and draws with If(scaled, original). Using on Nothing is a no-op, so the shared fonts are never touched and only the temporary copy gets disposed. The alternative is to keep the reassignment and add a conditional Dispose at each site. That repeats the scaling logic three times and invites the shared-font mistake, so I'd rather put the scaling and the ownership rule in one place.

All three sites need the same treatment. I should probably also search the rest of the project for other copies of the nMonoFontScale reassignment. A test should pin down a few things. At scale 1 the helper returns Nothing. At any other scale it returns a font whose size is the scaled size, with family and style unchanged. Drawing leaves the original fonts undisposed.